When a PostgreSQL connection-string builder is edited in a designer, its own property editors have no designer host. So an editor such as the SSL CA certificate one cannot act on the project, for example by adding a certificate as an embedded resource. The builder should carry the designer host it is being edited in. The sample form should show that too.

The sample MainForm builds a set of PostgreSQL components and puts each IComponent into host.Container. The PgSqlConnectionStringBuilder is not a component, so it never gets sited. Its editors, when they run under a property grid, therefore have no route to the IDesignerHost. The shared DbConnectionStringBuilder base is gaining a DesignerHost property (marked Browsable(false), and not a key of the connection string), and it now implements IDesignerHostProvider. Editors can ask the builder for the host directly, instead of needing a site.

In this file I only have to set DesignerHost = host in the object initializer where the builder is created, so the sample matches what the connection dialog now does. Adding the builder to the container is not the answer, because it is not an IComponent. The test opens the dialog and runs the builder's CA-cert editor with the resource option. It should check that the editor returns a resource:// URL and that the project file gains the EmbeddedResource entry.